Saved upgrade progress in the game studio screen breaks for players whose device language writes decimals with a comma, such as Spanish, German or French. Values like upgrade prices are written to PlayerPrefs as comma-separated text, so a locale comma inside a number splits it into two fields or makes loading fail. Saving and loading need to give the same numbers on every device, whatever its regional settings.

The indie save routine joins the upgrade levels and prices from UpgradesIndie into one string. Each float is turned into text by plain string concatenation and followed by a comma, and the result is stored under the "indie" key. The load routine splits on commas and calls float.Parse on each of the first four fields, looping to datos.Length-1 to skip the empty entry after the trailing comma. Both conversions use the current culture. On a locale whose decimal separator is a comma, a price like 1.5 is written as "1,5". The split then shifts every later field, and parsing may also read "." wrongly, so prices and levels come back corrupted.

I will format with CultureInfo.InvariantCulture when saving and parse with it when loading. The separator and the file format then stay as they are, and whole-number values saved earlier still load. Switching the delimiter to something else would also work, but it would break existing saves and drift from the sibling controllers (Music, Piscina, Huerta, Oro), which get the same invariant treatment. Saves already written with locale commas on such devices stay corrupted. This change only stops new ones. A test should set the current culture to something like es-ES, save fractional prices, load them back and check that the values match.